When the statistic viewer column configuration is read, the loop stops at the first chart column marked visible. Every column after it is never processed, so later chart columns keep whatever visibility they had and more than one graph can end up visible. All columns should be read, and exactly one chart column, the first visible one, should remain visible.

Right now the loop over columns up to GetMaxColumn(EGraphTextColumn.ALL_COLUMNS) has `hide_graph_column == false` in its condition. When a column with Graph true and Visible true turns up, the code calls HideAllGraphColumns(EColumnListType.VISIBLE), re-marks that column visible, and sets hide_graph_column to column.Graph, which is always true there. That ends the loop. Any columns after it, chart or text, are never read. Whatever visibility they had before stays as it is, and that is probably how a second chart column can stay visible. It is not clear from this code whether HideAllGraphColumns covers columns not yet visited, so that still needs a look.

I drop the flag from the loop condition so every column is visited. I keep the flag, but now it means "a chart column has already won". Any later chart column then gets Visible = false, whatever was read for it. Non-chart columns go through the rest of the loop body as before. Edge cases: no visible chart column, where all chart columns keep their state, and a visible chart column in the last position. A test should set up several chart columns marked visible and check that only the first stays visible and that columns after it are still processed.